The C# bindings for Dagger's internal classes are incomplete, and the abstract `Binding` wrapper is among the gaps. `CycleFree` and `Visiting` can only be read from C#, even though the Java class has `setCycleFree` and `setVisiting`. Code that drives linking or cycle detection therefore cannot set these flags through the wrapper. `Binding` also names its members-injector interface under the wrong namespace. I want `Binding` to match the Java API: both flags readable and writable, and the interface declared as the real Dagger one. Managed subclasses and callers should then work without workarounds.

Today `Binding` exposes `CycleFree` and `Visiting` as getter-only properties. Each getter calls `isCycleFree` or `isVisiting`. When the runtime type equals `ThresholdType` it makes a virtual JNI call. Otherwise it makes a nonvirtual call against `ThresholdClass`. The Java setters have no managed counterpart, so nothing in C# can flip these flags. The class also declares `global::Dagger.Internal.IMembersInjector`. The interface it should implement probably lives in the `Dagger` namespace, so that reference needs to become `global::Dagger.IMembersInjector`. The file also imports `Java.Interop`, and nothing here seems to need it. I'll drop that import, as the neighbouring binding files do.

I'll add a `set` accessor to each of the two properties rather than separate `SetCycleFree`/`SetVisiting` methods. A property with both accessors is the idiomatic shape, it is what the binding generator usually produces for a getter/setter pair, and it keeps existing callers of the getter untouched. Each setter will carry its own `Register` attribute with the `(Z)V` signature. It caches its method ID in `id_setCycleFree_Z` or `id_setVisiting_Z`, passes the bool in a one-element `JValue` buffer, and uses the same `ThresholdType` check the getters use. That way a managed subclass does not bounce back into its own override. I still need to check that those ID fields and the `GetSetCycleFree_ZHandler`/`GetSetVisiting_ZHandler` connector methods exist. Otherwise the registration fails at runtime.

In the `getDependencies` wrapper, I'll move the `stackalloc` of the argument buffer ahead of the `try`. The `try` then holds only the work that creates the two local references, and its `finally` deletes them. This departs from the layout of the other wrappers, which allocate inside the `try`, and the cleanup in `finally` stays as it is.

This is one piece of a wider effort. Other wrappers are getting missing members too: a `GetBindings` overload taking `BindingsGroup` and `Object`, `Instantiate`, `LoadClass` and `GetAtInjectBinding` on the loader types, `HandleErrors` on the error handlers, and `Attach` on the static-injection types. Those should follow the same virtual/nonvirtual pattern. A test should set `CycleFree` and `Visiting` to true and then false on a concrete binding, and check that reading them back through the getter reflects the Java state. It should cover this both for a plain wrapped instance and for a managed subclass, so that both call paths are exercised. A further test should confirm that a `Binding` can be used where the Dagger members-injector interface is expected.